On the character selection screen, the left and right arrows don't work together. After clicking one arrow, the other stays clickable while the characters are still sliding, so a quick second click starts another rotation on top of the first. Each arrow also keeps its own count of where the carousel is. Pressing right and then left therefore does not bring back the character you started with; it jumps to some other layout. I want left to undo right, and the reverse. I also want neither arrow to respond until the current rotation has finished.

RightClicked and LefttClicked each play a sound and turn off only the button that was clicked. Each then picks one of four branches: RightClicked uses StaticVariables.rightClick, and LefttClicked uses StaticVariables.leftClick. Every branch tweens the four characters, moves its own counter on, and starts the DestroyCharacterTweens coroutine. That coroutine waits 0.3 s, removes the TweenPosition components and turns the clicked button back on. Two things go wrong. First, the opposite arrow stays live during the 0.2 s tweens, so it can add a second TweenPosition while one is still running, which is exactly what the existing comment says the disabling is meant to prevent. Second, the two counters never affect each other. After one right click, rightClick is 1 but leftClick is still 0, so left runs its "from state 0" branch and brings character4 forward instead of restoring character1.

I could rewrite both handlers around one shared counter. That would mean touching every branch in two long methods, so I'd rather keep both counters and derive one from the other. Left counts the same four layouts in the opposite direction, so leftClick = (4 − rightClick) % 4 should describe the same layout. I'll set that at the end of RightClicked, after the branch has already updated rightClick, and set the mirror value at the end of LefttClicked. This only holds if left's state k really is right's state (4 − k) % 4. I still need to check that against the tween targets in each branch, but the descriptions agree: from 0, right brings character2 forward and left brings character4 forward.

For locking, each handler also disables the other arrow, which I find with GameObject.Find("left") or GameObject.Find("right"). DestroyCharacterTweens only receives the clicked object, so it picks the other arrow by name: if obj.name is "right" it uses "left", and otherwise "right". This depends on the arrow GameObjects being named exactly "left" and "right", and on both being active, because Find skips inactive objects. The comments on RightClicked, LefttClicked and DestroyCharacterTweens need updating to say both arrows are disabled, both are re-enabled, and the counters stay in step. The other edits in this batch touch sound queuing, tool dragging and bandage tweens. They are separate fixes and don't affect this logic.

The test should click right and check that both arrows are non-interactable. Then, still inside the tween window, it should click right and left. After 0.3 s it should show rightClick is still 1, the right arrow is interactable again, and character2 is at (0, −247). Last, one left click followed by a wait should put character1 back at (0, −247) and character2 at (−187, −361), which shows that left really does undo right.